The legacy Copy and Move pages should render when hosted for tests as well as in SharePoint. Today the "remove site" link in the destination tree gets its caption from a compiled CopyMove resource class. That label, and the whole page, should render without depending on that class.

When the destination tree writes a user-added site node, it renders a link to javascript:RemoveSite with the node index and wraps a caption in parentheses. The caption comes from Common.UserInputPage_RemoveSite. Common is a using alias for the compiled class AldaTec.Common.Resources.AldaTec_CopyMove. That ties this control to that compiled class, which probably is not what a test host needs. I'd rather look the string up by key with Resources.GetString("UserInputPage_RemoveSite"). Before I drop the alias, I need to confirm that Resources resolves here and that it reads the same CopyMove resource set.

Dropping the alias means every other use of Common in this file has to move to key lookups too, or the file won't build, so I have to search the whole file. The key name must match the resource entry exactly. I also need to check what GetString returns for a missing key, so a typo doesn't render empty parentheses. A test should load Copy.aspx for a real list and assert a 200 status, the source list title and the destination tree. Ideally it also covers a user site from the cookie so the remove link renders with its caption.